When the bomb clears the 3 × 3 cells around a tapped cell, any of the player's blocks that end up stranded beyond the cleared area stay on the grid. They are no longer connected to the player's centre, yet they remain. In normal play, blocks cut off like this are removed. The bomb should follow the same rule, so its result looks and scores consistently with every other way the player's structure can break.

After the bomb's deleting coroutine finishes, the panel only waits for the touch to be lifted. Nothing re-checks connectivity. Blocks outside the blast that depended on the destroyed ones stay put, so the player keeps pieces it should have lost. The rule I want to match is the one in Player.updateBlockLayerNumbers: walk outward from the player's position through Grid.Current.getLayer rings until the first fully empty ring. Everything beyond that ring is cut off. I'll repeat that scan here, starting at layer 1 and stopping at Grid.Current.w. Reusing the same ring logic keeps the bomb consistent with the rest of the game without refactoring Player, though I should probably check that the two don't drift apart.

For each cut-off block I start block.StartDeleteCutOff(). Then I raise an event so listeners react as they would for any other cut-off. That needs a new RaiseBlocksCutOff on EventManager that invokes OnBlocksCutOff with MultiBlockEventArgs. The existing bomb test should change: the stray block left below the blast now disappears. The second tap-on-nothing assertion should only check the player's row, since that area is empty now.